When the spam digest is sent out, a failure while building or submitting one recipient's notification breaks the whole run. The exception escapes the per-recipient step, the collected digest contexts are never cleared, and their streams are already closed. So the next recipient would end up reading closed streams, or never get a digest at all. Each recipient's digest should be handled on its own. A failure for one user should be logged with that recipient's address, and the send-out should go on for everyone else without carrying over leftover state.

For each recipient in the digest loop, the code does the following inside a using block around a NotificationObject. It creates a MessageEnvelope with the sender and the recipient key. It resets sbXML and opens the SPAMDIGEST/DATE_RANGE markup. It walks alTransforms, rewinding each context's dstBuf, appending what dstReader returns, and calling CloseStreams on that context right away. It then closes the XML and calls ResolveTemplates and Submit. Only after Submit succeeds does it log the send, clear alTransforms and sleep 200 ms. Nothing in this block catches anything.

The problem is the order. The contexts are closed before Submit runs, but the list is emptied only after Submit returns. If ResolveTemplates or Submit throws, or the NotificationObject constructor or a ReadToEnd fails, the exception leaves the using block with alTransforms still full, its contexts already closed if the throw came after the loop over them. Whatever handles it further out, this recipient's failure either ends the send-out for everyone after them, or leaves stale closed contexts for the next iteration. The existing comment about the next recipient reading closed streams describes exactly this. alTransforms is probably filled per recipient earlier in the same iteration, so clearing it is what keeps recipients apart.

I want the failure isolated per recipient. I'll wrap the existing using block in a try. The catch traces an error that names kvp.Key and passes the exception to DebugHelper.LogError with CATEGORY. A finally clears alTransforms whatever happened. Two alternatives are weaker. Moving the Clear ahead of Submit would fix the stale list but still let the exception stop the loop. A try around the whole foreach would log the error but skip every remaining recipient. The per-iteration try costs little and matches the intent that one user's failure should not keep others from their digest. The Clear and the sleep stay inside the using on the success path, so a second Clear in the finally is harmless. The 200 ms pause then happens only after a successful send. I'll also update the comment next to CloseStreams, since the list is now cleared whether or not the mail went out.

There are some edge cases. If an exception happens partway through the foreach over alTransforms, the contexts not yet reached have not had CloseStreams called. The finally drops them from the list without closing them, which probably deserves a separate look. The catch is broad on purpose, since template resolution, submission and stream reads can all fail in different ways. The recipient key is included in the log so the failed user can be found.

A test should build two or more recipients and make Submit throw for the first. It should check that the later recipients still get their digests built from their own contexts, with no disposed-stream errors. It should check that an error naming the failing recipient is logged, and that alTransforms is empty after the failing iteration. A second case should have the NotificationObject constructor throw, and check that the loop still goes on.